The friends-leaderboard job does not test the friends leaderboard page. It fetches the friends' summaries, builds the all-time and current boards itself with the leaderboard helper, and checks those boards. A broken page would still pass. The job should drive the page the way a player does: reload it, read what it draws for the player, then switch to the all-time category. It should also keep checking that the server finds the friend from the hashed Game Center id the page sends. Only then does the job say anything about what players actually see.

Today the job links the friend's Game Center id and goes to `Harness.Home()`. It then asks the server for friend summaries and appends the player's own summary. For both `AllTime` and `Current` it calls `LeaderboardHelper.UpdateAndSaveLeaderboard`. It asserts that the entries are the friend plus the player, that the first detail's name matches, and that the saved board ranks the same as `GetLeaderboardDto`. All of that copies what `UIFriendsLeaderboard` is supposed to do. It never runs the page, so the job checks the helper and my copy of the page's logic, not the page.

I keep the server half, because that is where the hashed id matters. I narrow it to asserting that the single returned summary is `friendId`. Then I hand over to the page. It needs the HUD, so I start from `Harness.HomeWorld()` and build the HUD scene parts with `UiScene.Hud()`. As far as I can tell, the guild jobs now drive their UI handlers the same way.

In this setup nobody is signed in to a social network, so `Reload` should leave both boards holding the player alone. The page hides the board again once it has drawn, which means I can't read the visible list. Instead I read the player's pinned row under `rankingList.playerRankAnchor`. I use `GetComponentsInChildren(true)` so that inactive rows count, and `SingleOrDefault` on the entry. I run one frame before `Reload`, probably so the components' startup runs first, and then wait until the pinned row has an entry. The current board should show `me.Rating`.

To tell the two categories apart, I first store an all-time board with one entry: the same player at `me.Rating + 100`, standing for an earlier visit's best. I store it through `UpdateLeaderboard` with an empty reset date. After `OnSelectCategory(page.btnSelectAllTime)`, the pinned row must show that best rating. This pins down that the category switch redraws from the stored all-time board rather than the fresh summary.

The new code uses `Func` and LINQ, so the usings at the top of the file need a look. The page's `Reload`, `OnSelectCategory`, `btnSelectAllTime` and the pinned anchor must be reachable from the test. The row must also expose its `Entry`, which probably needs checking in the page and row classes.